When an inspector changes the EL or exterior grade during inspection, the new grades and the final grade are not written to the assembly status record, so the stored grades stay stale. A real grade change must reach the database every time.

The method sets sNInfo.final_grade and then, in blocks guarded by checks such as model.ElGrade.NotEmpty() and model.ElGrade != sNInfo.el_grade, probably copies the incoming grades onto sNInfo. Only later does it decide whether to run the assembly_status update by comparing model.ElGrade and model.ExGrade with sNInfo again. If those fields have already been overwritten by then, the comparison sees equal values and the update, which writes all three grades from sNInfo, is skipped.

I want to capture the "did a grade change" result in a local before any field of sNInfo is touched, and use that flag in the update check. I keep the exact same condition (either grade differs), so what counts as a change stays the same. Only the moment it is checked moves, and I avoid reworking the assignment blocks. A test should change only the EL grade and confirm that the row is updated with that grade and the final grade. A second test should change only the exterior grade. A third should submit unchanged grades and confirm that no update is issued.